The PDF report code in this file has local variables whose names hide what they hold. One is a misspelled `_iamgeService`, written with a leading underscore as if it were a field. Another is `tSeg`, which actually holds the vehicle header text. Anyone reading or changing the expense-report PDF generation has to work out what each variable is for. The wanted result is names that say plainly what each variable holds, with every generated PDF staying exactly as it is. Related files in the same manager code are getting the same clean-up.

Two locals in this file have confusing names. In the receipt-image block, the resolved `IImageService` is stored in `_iamgeService`. The name is misspelled, and the underscore prefix reads like a class field even though it is a method local. In `getPDFVehicleHeader`, `tSeg` is built from `vehicle.Marque` and `vehicle.Modele`. It then gets " - " plus the company name, and " (immat)" is appended when `Immatriculation` is not empty. The result becomes the bold `PdfText` at the top of the vehicle table, so it is really the header text. Nothing in the name says so.

I will rename them to `imageService` and `headerText`. Both are used only inside their own method, so every use sits right there and nothing outside the method is affected. I am leaving `tImmat` alone. Its meaning is clear enough from `Immatriculation`, and renaming it would only add noise. I am also not rewriting the string concatenation into interpolation or a builder. That would be a change to behaviour-producing code in what is meant to be a pure rename, so I keep it out.

The order of concatenation, the condition on `tImmat`, and the `using` around the `MemoryStream` all stay exactly as they are. Since nothing changes in behaviour, no new test is needed. A compile plus an existing or quick comparison of a generated vehicle header is enough. That check should show brand, model, company and registration in the same order. It should also show that the parenthesised registration is left out when it is empty.